The strategy-generator writer methods build each output line in a throwaway local variable (result, result2) and then pass it to writer.WriteLine. This is noise that makes the generators harder to read. Output should stay exactly the same, with the code written more directly.

At present this method checks whether TypeGen.Model.TypeInfo.Type.IsL2XsdXRootType(). If it is, the method builds a block-bodied line that contains the body plus an assignment of the version enum member for TypeName to TypeGen.GlobalVersionName, stores it in result, writes it and returns. Otherwise it stores an expression-bodied "=>" line in result2 and writes that. The locals add nothing. Worse, result2 exists only because result is already declared inside the if-branch's scope, and that kind of naming workaround tends to spread. Passing the interpolated string straight to writer.WriteLine removes both names. The branching, the early return and the header.Align(writer[0]) call stay as they are.

A related cleanup would be the sibling generators that use the same pattern for the concrete-strategy constructor, the strategy's default constructor and the first-concrete-strategy initializer, so that they all read the same way. This is a pure refactor, so the generated text must be byte-identical. The existing generator output tests, or a snapshot of the emitted code for one root type and one non-root type, should show no difference.